The ICMP and ICMPv6 type converters for the firewall rule settings no longer build. Several engine enum members they refer to now have different names: Echo, IcmpSkip, ExperimentalMobilityProtocol, the Node Information query/response pair, Version2MulticastListenerReport and the two Certification Path messages. The tables need to point at the engine's current names. Each display value on the settings screen must stay the same and keep the same meaning in both directions. The conversion helpers should also be callable directly on the value being converted, and existing static calls must keep working.

Right now this static class holds paired read-only dictionaries for each kind of conversion. IcmpTypes maps to IcmpDisplayType and back. Icmpv6Types maps to IcmpV6Type and back. A byte ICMP code maps to IcmpDisplayCode. Each Convert method calls TryGetValue, asserts the hit with Guard.Assert and a message naming the unexpected value, and then returns whatever the out parameter holds. On a miss that is the enum's default. The tables are meant to be exact inverses of each other, and the doc comments say so.

The trouble is on the engine side of the tables. The facade enums apparently no longer have members called Icmpv6Types.NodeInformationQuery, NodeInformationResponse, Version2MulticastListenerReport, CertificationPathSolicitationMessage or CertificationPathAdvertisementMessage. They also lack IcmpTypes.Echo, IcmpSkip and ExperimentalMobilityProtocol. The members that probably correspond are ICMPNodeInformationQuery, ICMPNodeInformationResponse, MulticastListenerDiscoveryReports, CertificationPathSolicitation, CertificationPathAdvertisement, EchoRequest, Skip and ExperimentalMobilityProtocols. Because of the stale references the file does not compile.

I will change only the facade side of each entry and leave the display enum members alone. The screen, and anything that stores or shows IcmpDisplayType or IcmpV6Type values, keeps working unchanged. The code does suggest another route: renaming the display members to match the engine. I'm rejecting it because it would ripple into the UI layer for no user benefit, and it couples the screen to the engine's naming choices. Each renamed entry has to be edited in both the forward and the inverse table, so the pairing the comments depend on stays intact. Most of the new names are plainly the same message under another spelling. For MulticastListenerDiscoveryReports standing in for Version2MulticastListenerReport, I still need to check the engine's definition to confirm it is the same ICMPv6 type and not a broader grouping. A mismatch there would quietly mislabel rules instead of failing.

I'm also turning the five converters into extension methods by adding `this` to their parameter. Existing call sites written as ApplicationFirewallRuleTypeConverters.ConvertX(value) still compile, so no other file has to change. New code can write icmpType.ConvertIcmpFacadeTypeToDisplayType() instead. One side effect deserves care. ConvertIcmpCodeToDisplayCode extends byte, so wherever this namespace is imported it shows up on every byte. That is a wide surface for a narrow helper, but it does no harm, because the method still asserts on an unknown code.

For edge cases, the behaviour on a missing key stays as it is: the assert fires and the default comes back. That makes any entry I forget to update, or any engine member with no counterpart, observable only through the guard. So I want to be sure nothing else in these tables still names an old member. The compiler will catch remaining stale names, but it cannot catch a mapping that compiles and points at the wrong member.

Tests should run every IcmpDisplayType and IcmpV6Type value through display-to-facade and back, and assert that each one comes out unchanged. They should also assert that each forward table has the same number of entries as its inverse. A few explicit cases should pin the renamed pairs, for example IcmpDisplayType.Echo to IcmpTypes.EchoRequest, IcmpDisplayType.IcmpSkip to IcmpTypes.Skip, and IcmpV6Type.Version2MulticastListenerReport to Icmpv6Types.MulticastListenerDiscoveryReports. One test should call the converters with extension syntax, so the new call shape is covered too.